The local variable that holds the simple-collaboration object in the tree list view code has an unclear name, aikaSCollab, that says little about what it is. Rename it to something self-describing so the code is easier to read and maintain, with behaviour unchanged.

At present the code builds an input field collection holding modelFullName and creates a CXPlmSimpleCollaborationClass instance named aikaSCollab. It calls Get on that instance to fill collabOutputNewData, and then walks FlatContent when the result is not null. The name aikaSCollab is unclear. Its prefix carries no obvious meaning here, and "SCollab" is a cramped abbreviation, so a reader has to look up the type to know what the variable holds. I'm renaming it to simpleCollaboration, which matches the class name and reads naturally at the call site.

This is a pure rename of a local variable, so behaviour stays the same. Only its declaration and the single Get call use it. No other files are changing. Similar cryptic names probably exist elsewhere and deserve the same treatment, but I'd need to check before assuming. No new test is needed. Existing tests and a clean build should be enough to confirm that nothing broke.